Comics cards always show their grade stars and quality icon. Some screens need to show a card without those badges. Every caller also has to pass a click handler and an icon-effect flag even when it wants neither. Card display should let a caller hide the grade and the quality separately. Existing callers should keep their current look.

Today ComicsCard.SetData takes a required click callback and a required showIconEffect flag. It turns on each gradeStars entry whose position is within the item's grade. It turns on qualityIcon for quality 6 and below, and qualityIcon7 for 7 and above. There is no way for a caller to hide these badges. I'll add two trailing parameters, showGrade and showQuality, both defaulting to true, so every current call site keeps its behaviour. I'll also give onComicsCardClicked a default of null and showIconEffect a default of false, so simple display callers can omit them. I'm folding the flags into the existing SetActive conditions rather than hiding parents afterwards. Because cells are reused, every call must reset both states, and the combined condition does that. Callers wanting a different choice must pass it explicitly.

The labelQuality text is still assigned either way. That probably matters if the label sits outside the icon objects, so it needs a look. The quality 7 effect is driven by whether qualityIcon7 is active. Hiding quality therefore probably leaves that effect as it was, which also needs checking. A test should cover four cases: grade 3 with showGrade false activates no stars; showQuality false hides both quality icons; the defaults match the old output; and a reused cell flips correctly between settings. ComicsCardSlot.SetCard now also defaults showIconEffect to true.